In the FIBRA wizard grids, the selection column and the verification column show the stock DevExpress check box. They should show the application's own images: Check/Uncheck for selection and VerificaOK/Errore for verification. The same icons should appear consistently in every grid and wizard that uses these repository check editors.

Both repository check editors here, `riChkSelezionato` and `repositoryItemCheckEdit1`, already have `ImageOptions.ImageChecked` and `ImageOptions.ImageUnchecked` set to `ResComuni` images. But their `CheckStyle` is `Standard`. As I understand DevExpress, those image properties are only honoured when the style is `UserDefined`, so the editor draws its built-in glyph and the assigned images never appear. Several other controls in the project share the same pattern. Their styles vary between `Standard`, `Radio`, `Style1` and `Style11`, which probably explains why some grids look different from others.

The minimal fix is to switch `CheckStyle` to `UserDefined` on each editor and leave the images, names and `AutoHeight` as they are. Custom-drawing the cells or swapping the editor type would duplicate what the repository item already supports. The same one-property edit is needed in the SAT wizards, the GridExt controls, CtrlCerca and the Installation form, and I still need to search for any other editor that sets images with a non-user-defined style. A check should confirm that checked and unchecked cells render the assigned resource images, and that toggling still updates the bound value.